When a sharing-link system group points at a folder that no longer exists, the resolver still reports it as a found folder target, with a name and URL that lead nowhere. It should treat a missing folder the way it treats a missing file and go on to the search-index fallback, so users get an accurate target.

Right now, in SystemGroupTargetResolver, the folder branch calls GetFolderById, loads only Name and ServerRelativeUrl, and returns a SharingLink SystemGroupTarget whenever the query runs without a ServerException. The comment there admits that, unlike the file path, no existence check is made. A folder that CSOM hands back with Exists false still produces a target, built from whatever Name and ServerRelativeUrl it has. The resolution never reaches the search-index lookup that follows.

I'll add Exists to the same Load call, which adds no extra round trip, and return only when it is true. Otherwise execution drops out of the try and falls through to the search fallback, matching the file handling. I'm not wrapping this in a new exception, because the ServerException catch has its own meaning ("not a folder"). Tests should cover three cases. A folder with Exists true yields a SharingLink target with an absolute URL. A folder with Exists false reaches the search path. A ServerException still takes the catch branch.